Several spots in the Android renderers and shared code are harder to read than they should be. API-level checks compare the SDK version against bare numbers like 24, 21 and 23. Some local names say nothing about what they hold (`s`, `rnd`, a plural `roomsDictionary` for a single room). There are also redundant parentheses, casts and lambda wrappers. I'd like these cleaned up so the intent is obvious at a glance, with no change in behaviour on any device or server path.

Today the version gates cast `Build.VERSION.SdkInt` to int and compare it with 24, 21 and 23. The comments explain which API each number means, but the code itself doesn't. Comparing directly against `BuildVersionCodes.N`, `Lollipop` and `M` states the same thresholds by name. Those values are 24, 21 and 23, and the `>=` comparisons stay as they are, so every device takes the same branch as before. I could instead add named int constants, but the platform enum already exists and needs no cast.

The picture loading uses a variable called `s`. That reads like a stream, but it is what gets handed to `ImageSource.FromStream`, so it is probably a stream factory. Naming it `openPicture` says that. The models file has the same call wrapped in `() => bytes()`, which only forwards the delegate, so I can pass it straight through under the same name. I should check that the return type of `GetUserPictureAsync` really fits the `FromStream` overload in both places.

`rnd` in `ReportUserAsync` is not random at all. It is a tick-based prefix shared by both uploaded snapshots and the paths sent to `reportThisUser`, so `prefix` fits. Every use has to be renamed together so the uploaded file names still match the reported paths. `roomsDictionary` holds one room's data and becomes `roomDictionary`. The `(string)null` cast and the extra parentheses around `Element.Volume` and `MyId` are noise the compiler doesn't need. Nothing here should change observable behaviour. If anything is worth testing, it is that each API gate still selects the same branch at its boundary level, and that report image names still match the paths sent in the invoke.